CheckData exposes the measured horizontal and vertical deviation through properties whose names are misspelled ("Realy"). Callers in the check and blend-detection code read and write them under that typo, which makes the code harder to read and to search. The names should read correctly, and behaviour should stay the same.

In CheckData, the private float fields realyHorizontal and realyVertical sit behind the public properties RealyHorizontal and RealyVertical. Each getter and setter just reads or writes its field. NormalCheckController sets both properties from the averaged xAvg and yAvg, with NaN mapped to 0f. BlendDetection reads RealyHorizontal to place the red and blue images. The only problem is the name. "Realy" looks like a misspelling of "Real", and it spreads into every caller. I'm renaming the properties and their fields in one step rather than adding correctly spelled aliases, because aliases would leave two names for the same value. While I'm at it, I'm also renaming NetHelper's SaveSettings1 to SaveHospitalSettings, matching the wrapper that calls it.

Every reference has to be updated. That includes the two writes in NormalCheckController and the read in BlendDetection. Anything that builds or serializes CheckData by member name probably still needs a check, because a JSON key or a reflection lookup would break without a compile error. A test should set RealHorizontal and RealVertical and read back the same values. It should also confirm that the NaN-to-zero handling in the controller still ends up in the renamed properties.